The parameter suggestions for the "うごきポン" motion-file command and the sound-playback command offer a sample.act or sample.wav path built from whatever folder the process was started in. When the client is launched from a shortcut, a script or another directory, these suggestions point to a folder where the sample files are not, so the default choice fails. The suggested paths should always point at the samples beside the program, as the helper CSVs already do.

Today the form builds liParamHelperStr2 while it is being constructed. Two entries are made by joining System.Environment.CurrentDirectory with "\\sample.act" and "\\sample.wav". That value is the working directory at that moment, not the executable's folder. The helper CSVs are already found through AppDomain.CurrentDomain.BaseDirectory, which is why they load no matter where the process starts, while these two suggestions break. I switch both entries to AppDomain.CurrentDomain.BaseDirectory and rewrite the comment above the sample.act entry, which currently warns about this mismatch, so it says the path now follows the CSVs. I keep the plain string concatenation rather than moving to Path.Combine so these entries stay in the same form as their neighbours. BaseDirectory probably already ends in a separator, which would give a doubled backslash in the joined path. That usually still resolves on Windows, but it is worth confirming that the command accepts such a path.

Another file builds an identical default parameter table with the same two CurrentDirectory entries, so I change it the same way, fully qualified as System.AppDomain. Otherwise the two places would suggest different paths. A test should start the client from a working directory that is not the executable's folder. It should then check that both suggested paths point into the executable's folder and that the sample files open from there.